The hierarchy selector in the BI resource layer names its Java runtime types (dates, collections, iterators, lists, string helpers, Boolean, Integer, StringBuilder) through a `pritatix` namespace. The rest of the bridged code now uses the `java` namespace that the runtime exposes, so these references are out of step, and the file either fails to build or clashes with signatures elsewhere. Sibling classes that share these types are moving over at the same time. I want this selector to use the same runtime namespace throughout, with no change in how hierarchies are looked up, cached or loaded.

Today this selector reaches every Java runtime type through the `pritatix` prefix. That covers the `hierarchyDueDate` field, the `getMdHierarchy` overloads taking a `pritatix.util.Date` and a `pritatix.util.Collection`, and the `pritatix.util.Iterator` loops. It also covers the `pritatix.lang.String.instancehelper_length`/`instancehelper_equals` helpers, `pritatix.lang.Boolean.valueOf`, `pritatix.lang.Integer.parseInt`, and `pritatix.lang.StringBuilder` for building the "//99991231" suffix. The public surface also exposes `pritatix.util.List` from `getMdHierarchies`, `getMemberAccessModes` and `getSupportedTransientHierarchyDefinitions`.

The need comes from the surrounding code. The consumer-side selector now imports `java` and declares its due date and hierarchy map with `java.util` types. The INA structure class stores its lists and regex patterns as `java.util` types. The designtime hierarchy class builds its capability list and iterators the same way. `getMemberAccessModes` is an override, so its return type has to agree with the base declaration, and the `java.util.Date` values passed between consumer and provider have to be one type. If this file keeps `pritatix`, those signatures no longer line up.

I keep the fix to a pure namespace substitution. I could alias `pritatix` to `java` with a using directive, but that hides the mismatch. It would also leave this file looking different from its siblings, which now spell out `java.` fully qualified. Swapping each reference in place keeps the file consistent with the rest of the bridged code and makes no behavioural change. Every call keeps the same arguments and control flow. That holds for the empty-NAME check, for `extendedEquals` treating null and empty strings as equal, for the inclusive due-date bounds, and for the `setHierarchyDueDate` no-op rules.

The edge cases are whatever depends on runtime type identity. Date comparisons inside `getMdHierarchy(Collection, ...)` and in `setHierarchyDueDate` need the dates coming from `getCalendarDay("DATE_TO")`, `getValidTo()` and `RsbolConverter.intToDate` to be the same `java.util.Date`. The `instanceof`-style checks on `ProviderTransientMdHierarchy` and on `IProviderMdHierarchyMemberAccessSupport` are untouched. `hierarchies` is iterated as a collection, so its declared type probably still needs a look to confirm it is compatible with `java.util.Collection`.

Beyond this file, any other references to `pritatix` across the project have to move too. That includes the base class that declares `getMemberAccessModes`, the RFC table and structure accessors that return dates, `RsbolConverter`, and `transientHierarchyManager`. Otherwise the overrides and assignments will not compile. A search for the old prefix after the sweep should come back empty.

A test should pin down that behaviour is unchanged. Looking up a hierarchy by a name with the "//99991231" suffix should still resolve through the string overload. A due date equal to either bound should still match. A null version should still match an empty one. `getMdHierarchies` should still merge cached and transient hierarchies. `setHierarchyDueDate` with an equal time value should raise no event. Compiling the consumer and provider selectors together is itself the main check that the types now agree.